This analysis form manager in the ZaldeVia classes no longer compiles against the updated shared libraries. The CalvaVel Perl-writer and visitor types have moved out of the BRASATEC.Shared.CalvaVel namespaces into the CalvaVel.Tools namespaces, ExportSymbol now comes from the CBC data-structures library, and the dialog option value is now spelled Ok instead of OK. The file needs to build again against these libraries. Its error dialogs must keep appearing as they do now: the same messages and title, a single Ok button, the error icon, and cancellation of the page change where that happens today.

At the moment this manager imports the Perl writer and its abstractions from BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions. It aliases ExportSymbol to BRASATEC.ZaldeVia.Classes.ExportSymbol and RespondentFilterView to the Lighthouse core controls type. Every error path calls DialogService.Present with UserInteractionOption.OK. These error paths are the catch around page building, the DataManager.Commit error check, a further error-message check that cancels the page change, and the Verify failures on the HB, logit and latent class settings views. The shared libraries have been reorganised, so these names no longer resolve and the file does not build.

I am not changing behaviour here. This is a rename and relocation, so I point the file at the new locations and leave the logic alone. For the CalvaVel types I import CalvaVel.Tools.PerlWriter.Visitors, CalvaVel.Tools.Visitors and CalvaVel.Tools.Core.Interfaces. The sibling managers make the same move. The CVA manager, for example, still takes WritePerlSymbolTable and ICalvaVelConfiguration in its constructor, and both now come from those namespaces. ExportSymbol moves to BRASATEC.CbcDataStructures.ExportSymbol. I keep an alias for it because the name probably still clashes with another type pulled in by the wider usings. I drop the RespondentFilterView alias. I think the ambiguity it resolved has gone with the namespace changes, but that needs a build to confirm.

The other namespaces I add supply types the file already uses by short name. Those are the CbcDataStructures helpers, BRASATEC.DataStructures and its Custom namespace, the PrintHtml abstractions under LocalServer.Perl.CbcCore, the WinForms data helpers, LighthouseStudio.Forms, ZaldeVia.Services, and LighthouseStudio.Helpers.Extensions. I expect some of them only to hold extension methods or relocated types. The compiler will tell me whether anything is still missing or ambiguous. I would rather add explicit usings than fully qualify each use, because it matches how the neighbouring files are written and keeps the call sites readable.

The enum rename from UserInteractionOption.OK to Ok is mechanical. Each existing call keeps its message, the "Lighthouse Studio" title and its icon. Some calls pass a trailing null and some do not, and I leave each call's arguments as they are. I need to catch every occurrence in this file, including any beyond the hunks I am working through. A missed one is a compile error, not a silent fault, so the build is the check. The args.Cancel = true after each failed verification stays exactly where it is, so a page still refuses to change when its settings are invalid.

Other files need the same treatment. The other analysis form managers, such as the CVA one and the larger CBC manager, and the CBC attribute view model all carry the old Shared.CalvaVel imports and the OK spelling. They should move together so the solution builds as a whole. I should also check the base AnaFormMgr constructor signature, since derived managers pass the symbol table and configuration straight through to it.

For testing, the main check is that the project compiles with no leftover Shared.CalvaVel references. Beyond that, I want a test, or a quick manual run, that forces a Verify failure on one settings page. It should show that the dialog appears with the error icon and an Ok button and that the page change is cancelled. A second check should make the commit report HasError and show that LastError is presented. These pin down that the rename did not change which option value reaches the dialog service.